Several callers refer to prompt enum members that don't exist: ButtonCancel for the cancel button, Question, CriticalError and Error for icons, and Ok for a result. As a result, they fail to build. Those names should work and mean the same as the existing Cancel, Help, Critical and OK members, with no change to behaviour.

Today the first enum in this file has Cancel, None, Abort, Retry and Ignore. PromptIconEnum has Help, Warning, Blocking and Critical. The last enum has OK in upper case. Callers write other names for these, so they don't compile. I don't want to rename the existing members, because other code probably uses them as they are. I also don't want new numeric values, because anything that compares or maps them, such as the icon conversion in the message box service, should keep working. So each new name becomes an alias set equal to an existing member. Question maps to Help, and both CriticalError and Error map to Critical. This follows how the sibling enums are being handled.

There are edge cases. Aliases share a value, so a switch with case labels for both Error and Critical will not compile, and any such switch needs a look. Enum.ToString on an aliased value may return either name, so nothing should depend on that text. A test should check that each alias equals its target numerically, and that the underlying values of the existing members stay unchanged.